The alliance-mission test in the Millennium test suite only confirms that a started mission gets named in the quest book's mission bar. It never exercises the speed-up path from the mission list. Players can speed up a running mission, so the test should check that this opens the time-skip screen for the correct mission and that the screen can be closed before collecting the reward.

Today, after `ServerStartedMissionQueryEvent` is raised, the test runs until a `QuestbookMissionEntry` has a text reading "Alliance mission". That only proves the quest book bar shows the name. It says nothing about the accordion entry's speed-up control. I want to find the same entry again by its `MissionData.Id` rather than reuse the `entry` reference, probably because the accordion may rebuild once the mission starts. Inside that entry I'll take the "SpeedUp" child, press its `DefaultButtonWidget`, and wait until `Shown<ConsumableUseTimeSkipScreen>()` holds a text whose parent is named "Title" and reads "Alliance mission". Tying the check to the title slot keeps some other label that happens to read the same string from satisfying it. The null-conditional with `== true` handles the frames before the screen appears.

The screen then has to be dismissed, or it could block the collect step that follows. I'll press the "Back" slot of its `ScreenTitleBarBase` "TitleBar". The later reward assertion, which reads `player.StatValue(HardCurrency)`, stays as it is, and no production code needs to change.